The G2 analysis is being reorganised: the G2FEM class and the G2 element and extension helpers are being split across several source files, and a few shared helpers have changed signature. This file still calls them the old way. The orientation check calls the simplex volume routine, the mapping of old element values onto new elements projects points onto shapes, and the hardening initialisation and sync call SyncVars. All of these must build against the new helpers, and the orientation, projection and hardening sync must give the same results as before.

This file uses three helpers whose signatures are moving. When it checks element orientation, it adds the displacements to the vertex coordinates and takes the sign of Lagrange.SmpVolume. If the volume is negative, it swaps rows 0 and 1 of vtxCrd. When it transfers values from old elements to new ones, it projects the new element centre and the old node coordinates, both divided by sclFct, onto the new element's shape with ProjectPoint. It then nudges the old projection a factor of 0.0001 toward the new one. Under hardening it calls G2Extensions.SyncVars<G2FEM> for σ′ᵢ at initialisation, and for σ′, σ′ᵢ and σ′ₒ when syncing.

SmpVolume now takes a third argument. I pass 0. This is probably the starting index or offset into the coordinate matrix, and zero should keep the behaviour of a full-matrix call. I still need to check that against the routine, because a wrong value would flip the orientation test without any warning. For ProjectPoint, the flag that other callers used to name boundary is now named local. I pass true positionally at both call sites in the transfer block. The nudge works on coordinates that are all local to the same shape, so both projections must use the same convention. If one call used local coordinates and the other did not, the 0.0001 interpolation would mix two coordinate frames.

SyncVars is losing its explicit type argument. G2Extensions is becoming a partial class spread over files, and the generic parameter was probably only there to carry the FEM type. So I drop <G2FEM> and pass Analysis.Fem as before. The remaining arguments stay the same: the message text, a null, true, and the variable. The guards on Var.ContainsKey and Analysis.Hardening also stay as they are.

I could keep the old signatures by adding thin overloads in the helper classes. I don't want to, because that leaves two ways to call each helper while the code is being consolidated. Updating the callers keeps one definition of each helper. In the same pass I will search the project for any other SmpVolume, ProjectPoint or SyncVars<...> calls that still use the old form.

A test should compare results on a small mesh, before and after, for three things. First, a clockwise triangle must still have rows 0 and 1 swapped, and a counter-clockwise one must not. Second, the transferred values must match after remeshing, including nodes that lie outside the new shape and have to be projected. Third, the hardening state variables after init and after sync must match when hardening is enabled. They must also stay untouched when hardening is off.